A local variable in the log-level update rule is spelled `isDataRecieved`, while the context key it reads is `IsDataReceived`. The misspelling makes the code harder to search and read. The variable should be spelled correctly, and the rule should keep behaving exactly as it does now.

The rule runs when it has not yet executed or is not a singleton. It reads `Context["IsDataReceived"]` and treats a null entry as false. Only when that flag is true does it log a debug message and call `UpdateLogLevel` with a new `AgentDebugLogModel` and `agentLogConfig`. The only problem is the local boolean's name, `isDataRecieved`. It doesn't match the context key it mirrors, so a search for "Received" misses it. I'll rename the variable in all three places: the declaration, the assignment and the `if` check. I'm deliberately not touching the key string, the null-to-false fallback or the `Convert.ToBoolean` call. The variable is local, so nothing outside this method depends on its name.

There is no behaviour change, so no new test is strictly needed. Existing tests for this rule should still pass and should still show three things. A missing `IsDataReceived` entry leaves the log level unchanged. A true entry triggers `UpdateLogLevel`. A singleton rule doesn't run again once `IsExecuted` is set.